The PhoenixDLL code reports errors at severities that have no common name. Depending on the file, the same kind of failure is logged as LogType.ERROR, ERROR_LOG, Serious or Exception. The log utility is moving to one error severity, so these call sites no longer line up with it. Every place that logs a caught exception should report it at that one error level, so the logs read consistently.

In this seeker file, the catch blocks that fill patient information, run the seeker thread, and handle InvalidOperationException around "ThreadHandle.ProcessOnName()" all call Log.Instance.Write with LogType.ERROR. Other PhoenixDLL files use ERROR_LOG, Serious or Exception for the same situation. The enum is probably being reduced to a single Error member, so those old names either will not compile or will scatter one severity across four names. I map each of them to LogType.Error rather than keeping aliases. Aliases would keep the duplicate names alive, and the callers don't treat them differently anyway. Every site here just logs ex.Message, in some cases after showing a message box or before aborting the thread. I leave the messages, sources and surrounding behaviour alone, including the th_Seeker.Abort() path.

The same substitution has to happen in the managers, the other seekers and RegistryManager, whether they go through Log.Instance or the Logs alias. Nearby SqlManager calls in those files switch from out to ref parameters, which suggests the database helpers' signatures are changing too. I still need to check that against the Utils library. A grep for the old member names should find nothing once this is done, and building the solution is the real check. A small test could trigger a failure in a manager and assert that the recorded entry carries LogType.Error.